The siege scenery code does not build. Helper methods take their working state by reference through frame and lane types that are not declared anywhere. Several call sites use material names that do not match the material enum. The material and texture tables are sized with a literal 51 that must be kept in step with the enum by hand. I want the siege presentation to compile again with the same look. Each call site should use the correct material kind, and the tables should follow the number of siege materials automatically, so that adding one cannot silently overrun an array.

Today the partial class declares small geometry helpers such as DockLaneDeck, AtPoint and AtBox. Each takes a ref parameter of type DockLane, AtFrame and similar, but none of those carrier types exists, so the class fails to compile before any material logic matters. The helpers are plain functions that read locals their callers used to capture, such as a lane's line positions and heights, an anchor point with its X, Y and Z axes, or the batch being written to. So I will declare the missing types next to the helpers as plain structs holding just those fields: DockLane, PaveSpan, Bell, Torus, InKeepBuilding, Square, Pew, Tow and AtFrame. Structs passed by ref avoid allocating per call and keep the helpers static. Closures or wider method signatures would have meant rewriting every helper.

The second problem is the material tables. _materials, SharedTextures and GreyTextures are all sized 51. The build loop runs i from 0 to below 51 and casts i to SiegeMat, and a comment insists the enum must run 0 to 50. That is a hidden coupling. If a value is added past the end, indexing overruns the array, and if one is removed, a stale slot is built. I will size all three arrays, and the loop bound, from SiegeTextures.Count, so the count lives in one place. I will also rewrite the loop comment so it no longer quotes a number. One edge case stays: the cast still assumes the enum values are contiguous from zero. I should confirm that SiegeTextures.Count really equals the enum's length, and that nothing else hardcodes 51.

The third problem is the enum names. The build path picks SiegeMat.SnowGround or SiegeMat.Ground for the ground, but the field initialiser in this class already uses SiegeMat.Grass, so I will switch to Snow and Grass. The banner material is sampled from UtilityWall, which gives the banner a wall texture. It should come from BannerCloth. The pavilion roofs alternate Cloth with Banner, and those become BannerCloth too. Other call sites only need their arguments spelled out: Lathe gets an explicit segment count of 12, ArenaWall an explicit false, and the street paving goes through PaveRect with a shared PaveSpan in place of VArea. The helper signatures probably no longer declare those parameters as optional.

MaterialFor simply returns PaletteMaterial, and its doc comment says every kind resolves to the one palette material. I will drop it here. It is probably declared again in another part of the partial class, which would be a duplicate member, or else it is unused. I still need to confirm which, and keep DetailMaterialFor and TrimMaterialFor as they are.

For tests, the first goal is that the assembly compiles. After that, a test should check that SharedTextures, GreyTextures and _materials all have the same length as the number of SiegeMat values. It should build the battlefield once with Snow set and once without, and check that both complete without an index error. It should also confirm that the banner material's texture is the BannerCloth one. A snapshot of the generated mesh vertex counts would show whether the explicit 12-segment lathes keep the geometry unchanged.